The test UserScopesAreStoredAndPredefinedOnesAreNot points the global ServiceLocator at its own Unity container and never puts it back. Any test that runs after it in the same process sees that stale container. The test should leave the global locator as it found it, so other tests, such as the Word UI tests, are unaffected.

Right now the test makes a fresh UnityContainer and calls ServiceLocator.SetLocatorProvider so it resolves from that container. It registers CurrentFolderScope and a SearcherManager, runs its asserts, and ends with the provider still pointing at the throwaway container. New tests share the process with a Word host that probably resolves services through ServiceLocator.Current, and parallelization is now off. Whatever runs next would pick up this test's container instead of the real one.

I'll capture the current locator first, reading ServiceLocator.Current only when IsLocationProviderSet is true, since reading it with no provider set would fail. I'll wrap the whole body in try/finally and restore a provider returning that saved value, so even a failed assert puts it back. If nothing was set before, the restored provider returns null, which is close enough to unset. A per-test fixture would be heavier than this one local guard. What should hold afterwards is that the locator matches what it was before the test ran.